Clicking the close button on a league notification popup destroys the wrong object. It removes the parent of the component's own GameObject instead of the popup that was opened. The popup should close cleanly, and the surrounding league UI should stay intact.

When the notification popup finishes loading, OnNotificationPopupLoaded reparents it under Scene.Instance.Container.transform and resets its scale and position. CloseButtonClicked then calls Destroy(transform.parent.gameObject). That destroys whatever contains this component, not the loaded popup. The popup lives under the scene container, so it probably stays on screen, and part of the league UI that hosts this toggle gets torn down. I plan to keep a reference to the popup in a field set in the loaded callback. Closing destroys that object and clears the field, and ResetToggleChange still runs afterwards. Searching for the popup by name under the container would be more fragile than holding the instance we were handed.

One edge case is close firing before the load finishes. The field is then null, and Unity's Destroy(null) should be harmless. Clearing the field after destroying guards against a second click. I still need to check that the close handler is wired to the popup's button and that no other place relies on the parent being destroyed. A test should confirm that closing removes the popup, leaves this component's parent alive, and resets the toggle.